The batch rename mode names are inconsistent. Some read as verb phrases, such as find-and-replace, regex pattern and change extension, while others are plain nouns. The modes should have short, uniform names so that the UI, saved settings and code refer to each mode the same way.

The rename service switches on the BatchRenameMode enum. The cases for find/replace, regex and extension are named FindReplace, RegexPattern and ChangeExtension. Another case builds the name from a prefix, the original name, a suffix and a date part, and it probably already has a short noun name. The long names make the set uneven. RegexPattern also shares its name with config.RegexPattern, which makes the switch harder to read. I am renaming the members to Replace, Regex and Extension. The bodies stay the same: the empty-FindText fallback, the empty-RegexPattern fallback and the extension trimming all keep their current behaviour.

The enum definition changes along with these cases. So does every other reference, probably in view models, XAML bindings or combo box sources, and I still need to check those. If the mode is persisted by name, the old strings will no longer parse. I need to confirm how it is serialized and add a mapping from the old names if needed. A test should round-trip each mode through the service and through any stored settings.